The publisher core has a few small code-quality warnings in its download and import paths. Several progress messages are passed through string.Format even though they have no placeholders. A FileInfo local has a cryptic name that says nothing about the file it describes. CheckPaths allocates an Exception that is never used before being reassigned. The goal is to clear these analyzer warnings and make the code easier to read, with no change in behaviour or in the message text that pipe listeners receive.

The download loop sends progress through m_pipeOut.Send for several messages: "Downloading complete.", "Downloading incomplete. Trying again ... ", and the import code later sends "Begin importing ...". Each is wrapped in string.Format with no format arguments. That costs a pointless call and invites a format exception if someone later puts a brace in the text. I will pass the literals straight through. The strings stay identical, so any consumer matching on them sees the same text.

After the retry loop, the code builds a FileInfo over m_availableImporterFile, refreshes it, and checks that the file exists and has a non-zero Length before deciding whether to recopy the default. The variable is called azFile, which tells a reader nothing. I will rename it to availableImportersInfo to match the field it wraps. The condition keeps its order: File.Exists runs first, so Length is only read when the file exists. Renaming touches only those three lines.

In CheckPaths, ex starts as new Exception(), which allocates an object that is probably overwritten before any read. I will declare it without an initializer. The compiler's definite-assignment check will then show whether any path reads ex before assigning it. If the build fails, I will assign ex at that spot rather than restore the dummy.

No test should change. The existing ones should still see the same progress message strings and the same recopy behaviour when the importer file is missing or empty.